The COM wrapper classes in torneTec.MC3ServerLib, such as MCCollectorDescriptionClass, MCSystemClass and the MCCDb* collection classes, are sealed to a single declaration. That leaves no way to add helper members in a separate source file. Make each class extensible from other files without touching the interop declarations, whose DispIds and Guids must keep matching the server.

Today MCCollectorDescriptionClass is a plain public class. It carries ComImport, a fixed Guid and ClassInterfaceType.None, and it declares extern InternalCall members with DispIds such as 101 for get_ObjectType. The comments in these files stress that the DispIds and Guids must match the server's type library. That makes editing these declarations to add convenience code risky. Nothing can be attached to the class from elsewhere because C# only merges declarations that are marked partial.

Subclassing or extension methods would be alternatives. A subclass would not be what the runtime activates for the ComImport Guid, and extension methods cannot add interface implementations or state. So I am marking the class partial and leaving its attributes, base interface list and extern members alone. Every sibling wrapper needs the same modifier for consistency: MCSystemClass, MCScalarCollectorDescriptionClass, the MCCDb* axis, binary and characteristic classes, MCCollectorsClass, MCDbLocationsClass, MCDbMapCharacteristicClass and MCVersionClass. Any companion partial declaration will probably need a look, to make sure it does not repeat conflicting attributes or base types. A test should check that the classes still load, keep their Guids, and that late-bound calls reach the same DispIds.